When the detected Windows build is a Server 2012 R2 Core image whose edition name is "ServerDatacenter", the tool picks the Core reference list. That gives wrong comparison results for Datacenter core images. Such images should be checked against the Datacenter reference list, and other Core editions should keep using the Core list.

The Select Case that picks RefText maps each detected build constant to one embedded reference resource. W2012R2core always maps to w2012R2_Core_Ref. W2012R2server and W2012R2MPS use w2012R2_DataCenter_Ref. The Core detection probably groups several editions together, and a Datacenter image reported under that constant ends up compared against the wrong list. The edition is already known through InputEditionName, so the simplest fix is to branch inside the existing W2012R2core case with an If on that value. I could add a separate build constant for Datacenter core, but that would mean changing detection code elsewhere for a single resource choice.

The comparison uses exact string equality with "ServerDatacenter", and I still need to check how InputEditionName is populated, including its casing. Any other Core edition falls through to the Core list as before. A test should pin down that a W2012R2core input with edition ServerDatacenter picks the Datacenter reference, and that a different edition still picks the Core reference.